The farm tests press the ring menu's speed-up and slot-expand buttons, and close the level-up popup, by calling the controllers' click handlers directly. That proves the handlers work, but not that the buttons exist where players tap them, are wired to those handlers, or can be pressed at that moment. A broken prefab or a lost binding would still pass. The tests should press these the way a player does, through the real button objects in the scene. Where a prompt is left open, the test should close it through its own button and wait until it has gone.

Right now the tests reach into `SectorMenuController.Instance` and call `OnBtnSpeedUpClick` and `OnBtnExpandSlotClick` by hand. They close the level-up popup with `OnCloseClick` on the `LevelUpController` that `Popup<...>` returns. These calls skip the scene hierarchy entirely. If `Bar/SpeedUpButton` were renamed, or its onClick lost its listener, or the button sat under an inactive parent, every one of these tests would still go green. The neighbouring test files are already moving to `TestGame.Click`, one form taking a GameObject and one taking a scene name and a path, and one of them drops its private `Click` helper in favour of the shared one. I want this file to follow the same pattern.

The ring menu is not a scene that the scene manager looks up by name. It is a component on `SectorMenuController.Instance`, so the scene-and-path form of `TestGame.Click` does not fit it. I will add a small private helper, `Ring(path)`, that finds the child under the controller's transform and returns its GameObject, so each call reads `TestGame.Click(Ring("Bar/SpeedUpButton"))`. The slot expander sits at `ListBoundPanel/ExpandFactory`. If a path is wrong, `Find` returns null and the test fails right there, which is the signal I want. I thought about looking the button up with `GameObject.Find`, but that only sees active objects and could match something with the same name elsewhere. Scoping the search to the controller keeps it exact.

The speed-up still asks for a second tap before it spends diamonds. So wherever the handler was called twice, I press the button twice, and the "Tap again to confirm" tip check stays between the two presses. The diamond counts, the field state checks and the mine's `MineState.Idle` check stay as they are, so they now confirm that the real buttons lead to the same results. For the level-up popup, I still call `Popup<LevelUpController>("LevelUpScene")` first, because it probably waits for the popup to be up. In the test that reads `Text_Level`, I keep the returned controller for that assertion. Then I close the popup with `TestGame.Click("LevelUpScene", "Bg/BtnClose")`.

One test opens the "Need More Coins" prompt from `BuySomethingScene`, checks its title and which buttons show, and then moves on with the prompt still open. Since I am changing the tests to act only through visible controls, I will close that prompt through `Bg/BtnClose` as well. I will then wait with `RunUntil`, up to 10, until the scene manager no longer reports `BuySomethingScene` as active. If it stays open, it could probably sit over later taps in the same test and make them flaky. Waiting on a clear condition is better than a fixed `Player.Run` delay.

I do not need to change any game code for this. These controls are probably already wired in their prefabs, since players use them. If one turns out not to be, the test has found a real defect rather than a test problem. The timing of each step stays as it was, with the same `Player.Run` calls after the presses.

What the tests should pin down: pressing the speed-up button at its real place in the ring asks first, then charges exactly the price from `GetSpeedUpDiamondCount` and finishes the field, the building, the tree or the mine. Pressing the expand button twice raises `MaxSlots` to 3 at a cost of 5 diamonds. The close buttons really close their popups, and the coins prompt is gone before the test continues.